Obstacle patterns never spawn their final row. Once a pattern is drawn, the last row is skipped and a new pattern starts early, so one-row patterns spawn nothing at all. Every row of each pattern, including the last, should appear before the next pattern is drawn.

In SpawnObstacles the pattern is dropped when GetUpperBound(0) equals iterator. The increment stops iterator at the upper bound. So after the second-to-last row spawns, iterator sits on the last index. On the next call the drop check fires first, and that row is never looked up. For a single-row pattern the upper bound is 0 and iterator starts at 0, so the pattern is dropped before anything spawns. The comment says that holding iterator at the last index keeps the row lookup in bounds. In practice it just discards the row.

I'll let iterator step one past the last row, using <= in the increment guard, and drop the pattern when the upper bound is less than iterator. The lookup stays in bounds because the drop check runs before any row is indexed. The empty int[0,0] has an upper bound of -1, so it also trips the check. The draw code below it probably still needs a look to confirm it replaces the empty array. A test should check that an N-row pattern spawns all N rows in order and that a one-row pattern spawns exactly once.